The Nomad app shows live views of a run but no score charts for the audio-quality channels. Operators want to follow MOS scores while a run is going: one overview of every channel's downlink or uplink scores with their distributions, plus a chart for each channel. The charts should clear when a channel is started again, so a new measurement is not mixed with the previous one's scores. Without this, quality trends during a run go unseen.

AudioQualityChannel today implements IAudioQualityChannel, IScoreConsumer and IScoreProvider. On start it calls Initialize on DownlinkStats and UplinkStats, then stores the session and campaign GUIDs. Nothing outside the channel learns that its statistics were reset. The chart view model is built in MainViewModel from the task manager's channels cast to IAudioQualityChannelReduced, along with the manager and the current dispatcher. So the channel has to implement that reduced interface, or the Cast throws at run time. The interface probably asks for a settable LogFilePath and UplinkStats, a reset notification and Dispose. It should be checked against the interface itself. LogFilePath has a private setter on the class and I don't want to widen it for everyone. So I implement those two properties explicitly and forward to the existing properties. That way only chart code that holds the reduced interface can set them. This assumes UplinkStats has a setter the class body can reach, which I still need to check.

For the reset I raise a ResetStatistics event carrying LogicalChannelIndex, right after both Initialize calls, so listeners see clean statistics. It uses the null-conditional invoke because nothing may be subscribed. The chart view model probably marshals it through the dispatcher. Dispose releases _audioMonitor and sets it to null, so a second call does nothing. Tests should check that a start raises ResetStatistics once with the right index, and that the cast over all channels succeeds.